The members of the action-type enumeration (`EnumActions`) are named inconsistently across the solution. Some use upper-snake `ACTION_…` names and some use `Action…` prefixes. The same concept sometimes has two spellings, such as the singular and plural trapezoidal-load names, or `ACTION_MOMENT` next to `ACTION_SURCHARGE_MOMENT`. This makes the code hard to read and easy to get wrong. The enumeration should have one consistent PascalCase naming scheme without the redundant prefix, and every user should follow it. The K0 codec is one of those users. Its generated k02 output must stay exactly the same.

For each phase, the codec writes the phase id plus its offset. It then calls `WriteActionLinesk02` once for each of six action kinds, in a fixed order: linear forces, moments, trapezoidal loads, then the Caquot, Boussinesq and Graux surcharges. When `_verbose` is set, a comment line comes before each call, and the block ends with "0". Inside `WriteActionLinesk02`, a switch on the action type casts `action.value` to the matching concrete class, such as `ActionSurchargeCaquotPhasage`, `ActionMoment` or `ActionForceLineaire`, and passes it to `WritePsi`. Every one of these places refers to the enumeration by its old `ACTION_…` names.

The enumeration members are being renamed to PascalCase. This file has to move to the new names or it stops compiling. The printing code already switches on the same new names, for example `SurchargeCaquotPhasage`, `Moment`, `ChargesTrapezoidales` and `ForceLineaire`. So the codec should use exactly those members and not invent its own mapping. I could keep the old names as obsolete aliases with the same values, but that would leave two spellings for every value. Removing those duplicates is the whole point, so I'll rename the references directly.

The mapping needs care in two places. `ACTION_SURCHARGE_CAQUOT` becomes `SurchargeCaquotPhasage`, which matches the `ActionSurchargeCaquotPhasage` class the switch casts to. `ACTION_CHARGE_TRAPEZOIDALE` becomes the plural `ChargesTrapezoidales`. Some printing code refers to `SurchargeCaquot` and not `SurchargeCaquotPhasage`. That code may use a different enumeration, or this one may have both members, and I need to check which. If I pick the wrong member, a case would silently never match and that action kind would drop out of the file. The order of the six calls and the comment strings stay as they are, so the output layout does not change.

Some things outside this file still need a look. Other printing classes and files that are not yet updated still use the old names and must be converted the same way. I also need to check whether any enumeration values are saved by name, for example in project files, settings or reflection-based lookups. In that case the rename would break loading, and it would need a name map or explicit underlying values. If they are saved as integers, the member values must not be reordered.

A test should generate the k02 output for a project that contains at least one action of each of the six kinds. It should run with verbose both on and off and compare the result against output captured before the rename, expecting identical text. That shows every case still reaches `WritePsi` with the right cast. A full build is the other check: any reference to a removed `ACTION_…` name fails at compile time.